Several list and detail flows misbehave in ways the phone tests do not catch. When two users have the same list or request open and one deletes a record, the other can still tap delete; the app should then show "Kayıt bulunamadı." and, after Ok, return to the dashboard rather than leave a stale screen. A list opened with "Pencerede aç" should not show the glyph label "\uf1b3". In the order-lines form, after "Satır Ekle" the date and time pickers should appear empty. Picking the same date and time again must still be saved for the new row.

The list tests cover each action from a single phone user. Deleting a stock line or a request checks the toast and the reloaded list. Nothing checks what a second user sees when they act on the same record. Opening the list in a modal checks the title and contents but not that a stray glyph is gone. The order-lines test adds one extra row and posts. Because of that, it never shows what the date and time pickers look like after "Satır Ekle" or what the next row carries. I want the tests to cover these cases, next to the fixes that make them pass.

For the stale delete, I open a second user on the same list before the first user deletes. In the list test, the second user taps the same "16 Adet" row's delete link after the first user has already removed it. In the detail test, the second user opens the "Somun siparişi" detail before the delete and taps "Talebi sil" afterwards. Both must get an alert reading "Kayıt bulunamadı." after confirming with "Evet". Answering "Ok" must then land on "== Dashboard ==". I assert on the screen that the answer returns, so the test pins down both the message and where the user ends up.

The pickers are the subtle part. TORSATRADatePicker keeps a NullableDate, but CleanDate only sets it to null. The underlying DatePicker still holds its old Date and keeps drawing it, so a cleared picker looks filled in. Worse, if the user then chooses that same date, Date does not change and DateSelected does not fire. NullableDate stays null, and the new row would go out without a date. I blank the display by setting Format to an empty literal while the picker is cleared. I remember the real format and put it back once NullableDate gets a value again. An Unfocused handler copies Date into NullableDate when the dialog closes, which catches the "same date again" case. The other route would be to reset Date to some sentinel, but any real date I pick could collide with a user's choice. The format swap leaves the value alone. The time picker probably has the same flaw and needs the same treatment. I still need to look at it and at the code that calls CleanDate after adding a row.

For the form test, after the first "Satır Ekle" I assert the empty "TORSATRADatePicker" and "TORSATRATimePicker". Then I build a third row with only a quantity of 3. I choose 2026-12-28 and 08:30, which are the same values as the previous row. That is the point: it exercises the unchanged-value path. I also toggle the switch so it goes off. The posted JSON must end with a row holding UrunID and Aciklama as null, Miktar "3", Tarih "28.12.2026", Saat "08:30" and Acil "0". That proves the re-picked date and time are saved. It also shows the switch keeps its earlier state and that toggling it is recorded.

For the modal opened from the list, I add an assertion that the label "\uf1b3" is absent from the "== Dashboard, modal ==" screen. Its meaning is unclear from the tests alone, but it should not appear there. I put the check right next to the existing modal assertions so a regression points straight at this flow.

Other suites change with this work, so I keep them consistent. The login, token and web tests get their own follow-ups. A failed login must return to the login screen. Login settings must survive a restart. A modal note form must save and return to the web view. None of those should alter the list tests' expectations.